Multiplayer sessions in the arena only happen once. When a room's session runs out and its break is over, the next session never starts, because elapsed time just keeps growing. Sessions should repeat on the room's shared clock, race then break, so players staying in a room keep getting new rounds.

Right now sessionElapsed takes the room's SessionStartKey and keeps it in sessionStart. It returns PhotonNetwork.time minus that start, which grows without limit. Anything that compares it with SESSION_DURATION or SESSION_BREAK will see the session as over for good. I want the elapsed time to wrap at one full cycle, SESSION_DURATION plus SESSION_BREAK. The simplest way is to take the elapsed value modulo that cycle. Every client then works out the same phase from the shared start time, and no one has to publish a new start key for each session. Before the clock is known it should still return 0.

The ranking shown at session end also changes. It should count other players whose published "score" is higher than this car's total, so it matches the leaderboard. The old ranking counted the registered cars instead. Players with no score set should be skipped.

A test should check three things. First, the rank shown at session end follows the published scores. Second, the break countdown reaches 0. Third, a client that joins partway through a later cycle is Playing and sees the right time left.